Many web handlers and service classes carry stale using directives for namespaces they no longer touch, such as workflow client UI, SQDG helpers and Yenisei. This clutters the files and ties builds to assemblies the code doesn't need. The imports should be trimmed to what each file uses, with no change in behaviour.

WorkFlowLaunchHandler imports a long list of namespaces, including MinoLix.Query, MinoLix.Workflow.Client.UI and its Utility, MinoLix.Approve, the SQDG and WorkFlowCommon families, MinoLix.PermissionValid and BCFramework.Tracing. Its handler body probably relies only on a few of them: DataModel.WorkFlow, BeginApproveProxy, UrlUtil, Util.DS, Util.Str and System.Web.Configuration. The same pattern repeats across many handlers and services. Workflow.Client.UI in particular turns up in most of these files, which suggests the code was copied around and never pruned. I'll drop the unused directives in each file rather than add global usings or aliases, because the goal is for each file to state its real dependencies.

The risk is removing a namespace that an extension method or an unqualified type still resolves through. Each file has to compile cleanly after its imports shrink. Two other files also switch EMPopedomQueryBuilderLib to MinoLix.EMPopedomQueryBuilderLib, so I need to check that the qualified namespace exists. Once every file is trimmed, the project references to those assemblies probably still need a look. The check is a clean build with no new errors and unchanged handler output.